Several test classes each keep their own private copy of the DI-config helper that writes a component line for a type. Some also copy a reflection field reader and a controller subclass that exposes the .NET viewer. The copies are drifting apart, and fixing any of them means editing every file. The tests should share one definition of each helper.

The test classes, such as HySSystemControllerTests, McBusiProcedureEditorTests, HySResultFormsTests, STGScreenTests and HySMonitorTests, each define an identical private static Component(Type) that builds a `<component kind="K" ...>` line from the type's namespace, name and assembly location. Two of them also define Field<T> differently. STGScreenTests reads only the object's own non-public fields. HySMonitorTests walks up the base types and throws MissingFieldException. HySResultFormsTests and HySMonitorTests each nest the same TestController subclass. I'll put these into one internal static class in the test namespace and have each file bring it in with `using static`. That keeps call sites like Component(typeof(X)) unchanged. A shared base test class is the other option the layout suggests, but it would force every test class into one hierarchy.

The shared Field<T> has to be the base-walking form, so callers that rely on inherited fields keep working. Adding public fields to the search only widens it. TestController moves out as an internal top-level class. Each file's own helper must go, or the calls keep binding to the local copy. HySSystemControllerTests builds its DICON from a static readonly initializer, so Component must resolve there too. The existing suites passing unchanged is the check.